Some field names in the game code no longer describe what they hold. In the controller, the smoothed, clamped accelerometer tilt is stored in a field named like the input API call. In the level setup, the upgrade level is kept in a variable named as if it were a target speed. This misleads readers of the steering and car-tuning logic. Rename them to match their meaning, with behaviour left exactly as it is.

In GameController the field GetAxisH holds the accelerometer reading. The code smooths curAc toward Input.acceleration minus zeroAc, multiplies curAc.x by sensH, and clamps the result to -1..1. That value then goes through the dead zone. Anything with magnitude below deadZone becomes zero, and values beyond it are rescaled by 1 - deadZone into steerInputAccelerometer. The name GetAxisH looks like a call to Input.GetAxis("Horizontal"), which it is not. I'm renaming it to tiltAxis. I'm keeping this a pure rename, not folding the dead-zone logic into a helper, so that no arithmetic, comparison or branch changes. The strict less-than against deadZone stays, and so does the greater-or-equal zero split. The comment's worked example, where 0.56 maps to 0.5, still holds.

LevelClass has the same kind of problem. It reads DataManager.Instance.upgradeLevel into a local named favoriteTargetSpeed, then uses it as the Lerp factor for both maxSpeedForward and maxDriveForce. Naming the local upgradeLevel makes it clear that one upgrade value drives both stats. GetAxisH looks private, but I still need to search the project for any other uses, including reflection or serialized names, before renaming it. A test would check that steerInputAccelerometer and the EVP speed and force values are the same before and after the rename for a given input and upgrade level.